The trace code identifies field shapes and connector shapes by comparing Visio master names against a pair of constants for each kind. One holds the exact master name and the other holds the same name followed by a dot, used to match numbered copies such as "InstanceField.12". The second constant of each pair carries a bare "2" suffix, which hides why it exists and reads like a duplicate or a version number. Please rename these so the prefix-matching role is obvious at every use, and leave matching behaviour exactly as it is.

Shapes are classified in several places in this class: checking the selection before a trace, counting and deleting selected fields, locking and unlocking fields for edit, finding leaf fields and coloring them, and finding connectors on the page. Each check uses the same two-part test. Either the master name equals the base constant, or it starts with a second constant that is the base name plus a trailing dot. That second test catches the names Visio gives to duplicated masters, as the existing comment says ("the exact master name or the 'InstanceField.' prefix").

The problem is the naming, not the logic. _MASTER_INSTANCEFIELD2 and _MASTER_CONNECTOR2 tell a reader nothing about their purpose. Someone skimming a check like `Name == _MASTER_INSTANCEFIELD || Name.StartsWith(_MASTER_INSTANCEFIELD2)` has to scroll up to the declarations to learn that the second one is "InstanceField." and not some other master. Names ending in _PREFIX put the role at the point of use, and the StartsWith call then reads naturally.

I could go further and put the whole two-part test into a helper that takes a master name and a base name. That would remove the repetition, and the code clearly invites it because the same condition appears in many methods. But it changes the structure of every call site, and it could change behaviour around null masters. Some loops check RootShape for null and some check Master for null, and a shared helper would have to settle that. I am keeping this change to a pure rename so it is trivially reviewable and cannot alter behaviour. Consolidating the checks can be a separate step.

The values stay byte-for-byte the same: "InstanceField." and "ConnectorNS.". Only the identifiers change. Because these are private const fields, every reference sits in this class and the compiler catches any I miss. I still need to update every StartsWith site. That means the selection check before tracing, both selection loops, the page connector loop, the lock and unlock routines, the connection-inspection routine and the leaf-coloring routine. _MASTER_INSTANCEFIELD, _MASTER_CONNECTOR, _MASTER_TITLE and the property keys keep their current names. The trailing dot must stay in the prefix values. Without it, a master named, for example, "InstanceFieldLabel" would start to match.

Edge cases do not change here, because the comparisons are untouched. The exact-name equality still runs first, and the prefix check still needs the dot. The null guards each loop already has (RootShape or Master) stay where they are. I should search the file for any leftover reference to the old names, including comments, and probably check that no other part of the project mentions them in text. Being private, the old identifiers cannot be compiled against elsewhere.

A test, if one is feasible against the Visio-dependent code, should pin down the matching rule rather than the names. It should check that "InstanceField" and "InstanceField.3" count as fields, and that "ConnectorNS" and "ConnectorNS.7" count as connectors. It should also check that names sharing the base text without the dot, or with a different base, are rejected. Running such a check before and after the rename confirms nothing has moved. Beyond that, a clean build is the main check for a change of this kind.